The test helpers for running a driver command and checking that it succeeded, and for building a one-item cash receipt, live in the device test class. Other device test classes have to reach into that class for them, and the service tests keep their own near-copy of the receipt builder. Running a command, failing on any error with its codes and messages, and building a simple sale should be available to every test from the shared test service, so the suites stop depending on one another.

Today RunningService in the common test code has CommandExec, which returns a ResponseBase, but no Run. The command-running helper lives in DeviceTests: a static internal Run<T> asserts that HaveErros() is false, listing each error's code and message, then deserializes JsonValue (or "null") into T. Beside it is a static Sale builder that makes a FiscalReceiptArgument with one Order of quantity 1 paid in cash with payment code "0". Another device test class calls DeviceTests.Run and DeviceTests.Sale directly. ServiceTests keeps its own Receipt builder that differs in quantity and paid amount, and leaves out Department and UnitMeasure. I could leave Run static and take a service argument, but it always needs a service, so an instance method on RunningService is the natural home. Sale does not need the service, so it becomes public static there.

Moving Run means the common file needs System.Linq for Select, Xunit for Assert, and the Model.Model namespace for Item, Order and Payment. DeviceTests drops its private wrapper and calls _service.Run. The other device tests switch to _service.Run and RunningService.Sale. In ServiceTests the underpaid-receipt test can build a sale at 10m and then lower the first payment to 5m. That keeps its assertion that the message starts with "plata 5". Behaviour has to stay the same: existing tests should pass unchanged, with errors still shown in the assertion message and a null JsonValue still handled.